Callers that open the AR invoice dialog or the invoice main dialog through the navigation interface must spell out every trailing argument, even when they have nothing to pass. The last value for EntityARInvoiceMainDialogView and the third text for InvoiceMainDialogView should be optional, so shorter calls compile.

In the navigation interface, EntityARInvoiceMainDialogView takes navigationContext, text, value and value2, and all of them are required. InvoiceMainDialogView already defaults flag, flag2, value and flag3, but text3 sits just before them without a default. So a caller that has no third text or no second value has to pass a placeholder. Some call sites probably already leave these arguments out, and those calls do not compile. I will give value2 and text3 a default value. For text3 this also makes it the first optional parameter, followed by the ones that are already optional. The implementing class repeats the same signatures, and its methods simply forward every argument to Navigate. I will change them the same way so the interface and the class agree. Otherwise calls made through the concrete type would still require the arguments. A default only covers the missing-argument case and does not need an overload, so it keeps the surface small.

When an argument is left out, null is what reaches Navigate. The target views probably need a check that they handle a null value2 or text3. A test should confirm that a call without these arguments compiles, and that it passes null in those positions to Navigate under the expected view name.